The controls tests no longer match the logger and debug console. The log-destination enum is now LogDataType_Enum. InitLog now gives the logger a bare "<name>.log" and lets it place the file beside the executable. The opaque alpha for console text is now applied by the console, not by GetColorBySeverity. The tests should check what users actually see: the error line's colour on a dark console, severity filtering and line trimming, and log files being written and rotated beside the executable. They should also use the same plain, explicitly typed style as the library code.

Right now Console1 shows a DLDebugConsole and returns its first RichTextBox, found through Controls.OfType. The severity test then reaches the console again by casting box.Parent. The colour test asks GetColorBySeverity for the dark-background error colour and compares it with the selection colour. It also asserts that the colour's alpha is 255. The two wrapper and logger tests build full paths themselves. One assigns logFilename in the temp folder, and the other asserts that InitLog stored the full StartupPath path in logFilename. Only the oversized-log test uses LogType_Enum.

Several of those assumptions no longer hold. The enum is now LogDataType_Enum, so the old name will not compile. GetColorBySeverity no longer promises opaque colours; at least the light-background verbose colour has alpha 0. The console now wraps the result in Color.FromArgb(255, …) before setting SelectionColor. Comparing against GetColorBySeverity's raw value would therefore test the wrong layer. The alpha assertion would also become a statement about the logger that is no longer true. InitLog now stores only appName & ".log", and its comment says the bare name makes the logger place the file beside the executable. Asserting that logFilename equals the combined path would fail.

For the colour test, I pin the literal the console should show: opaque (255, 255, 100, 100) for an error on a dark background. I keep the reason in a comment, because Mono draws transparent text invisibly. That keeps the opaque requirement where it now lives, in the console. I could go on calling GetColorBySeverity and forcing alpha in the test, but then the test would mirror the implementation instead of checking the visible result.

Console1 should hand back the DLDebugConsole itself. Both tests can then reach RichTextBox1 directly, and the severity test needs no Parent cast. I also plan to rewrite the inline multi-line lambdas as named Shared subs passed with AddressOf to InSta. I will give locals explicit types and replace the array literal and numeric loop with New String() arrays and For Each. This probably matches the plainer style the library code is moving to, where colon-joined statements and one-line Ifs are being split out. The assertions stay the same: "custom" at LogSeverity_Custom is filtered out with SeverityOutput 30, and with MaximumLines 2 the lines end as "line2", "line3" and a trailing empty string.

For the wrapper test, I drop the use of InitLog's return value. I compute the expected path as Application.StartupPath plus name & ".log", then read and delete that file. The [1] debug line and [4] Export: boom checks then show both that the file landed beside the executable and that severity numbers are written. For the oversized-log test, I create the 3000-byte file in Application.StartupPath and give the logger only the bare name. That checks the same path resolution InitLog now relies on. The .old copy should still hold the 3000 bytes, and the fresh file should end with "[2] fresh". I put each cleanup Delete on its own line.

The temp folder was writable by default, and StartupPath may not be on every test runner. That still needs a look, but it is the location the logger now uses. The tests do not cover loggerObjectExtra1 and loggerObjectExtra2, which the console no longer listens to, so nothing there needs adjusting.